When web management is checked in the tray menu, the app is supposed to look at the user's server profile to see whether a remote logout is pending. Today it never picks up that state. Instead it overwrites the stored value with an empty string. So the remote-management login message never appears, and the saved flag is lost.

In the mnuWebManagement.Checked branch, serverResult is initialised to an empty string. The code then calls objUtil.WriteUserProfile with the per-user path built from LOCALPATH, IBCOMMON and sUsername, the IBWINSERVERINI file, the ELMERAIDRIVE section and the "RemoteLogout" key. That writes the empty value out rather than reading anything. The next line compares serverResult to "1", which can never be true because nothing assigned it. The intent is plainly a read, so I'm switching the call to objUtil.ReadUserProfile with the same path, file, section and key, and passing serverResult by ref so the stored value comes back.

I should confirm that ReadUserProfile has that signature with a ref string output. I should also check what it leaves in the variable when the key or file is missing; the empty-string initial value probably keeps that case falling through without the message. A test should pin down three things: a stored "1" shows MSG_REMOTEMANAGE_LOGIN, any other or missing value does not, and the INI entry is unchanged after the check.